The timing controller driver misbehaves on real serial links. If opening a port throws partway, the port can stay open and block the next attempt. Enabling or disabling a channel waits forever when the device never replies. The integer reads (output enable, delay, frequency, trigger source) can decode stale bytes left over from earlier commands, or decode a partial reply when the bytes arrive in pieces. On machines whose locale uses a comma as the decimal separator, setting a fractional delay sends a malformed command. All of these should be made reliable.

The connect loop catches exceptions per candidate port and logs them, but nothing closes the port if it was opened before the failure. The next candidate, or a later retry, then hits a port object that is still open. In the catch block I will close mySerialPort when it is open and we have not reached Connected. Checking Connected keeps a connection that has already succeeded from being torn down.

Enabling and disabling a channel both spin on `while (mySerialPort.BytesToRead <= 2)` with only a Thread.Sleep inside. The comment describes this as waiting with no timeout. A device that stays silent, or sends only two bytes, locks the caller inside mySerialObject indefinitely, and every other operation blocks behind it. I want a bound here. The port already has a ReadTimeout configured, and I will reuse that value instead of inventing a new constant. I will note DateTime.UtcNow before the loop and throw TimeoutException once the elapsed milliseconds exceed ReadTimeout. These methods presumably catch exceptions and report failure the way the read paths do, but I still need to confirm that TimeoutException lands in that same handling and does not escape. One edge case: if ReadTimeout is left at SerialPort.InfiniteTimeout (-1), the comparison fires immediately. That needs a look at where the timeout is set.

The four integer readers all call `mySerialPort.Read(strRead, 0, 6)` once. SerialPort.Read returns as soon as any bytes are available, so a reply that arrives in two chunks leaves the rest of the buffer zeroed, and BitConverter.ToInt32 then produces a wrong value with no error raised. I will loop, accumulating the returned count and reading into the remaining slice until all 6 bytes are in. Read still honours ReadTimeout on each call, so the loop cannot hang on a dead link; it throws instead. It also cannot spin on a zero return, because Read blocks rather than returning 0.

GetDelay and GetTriggerSource only call DiscardOutBuffer before writing the command, as their doc comments admit. Leftover input, such as an "OK" from a previous set command, then gets decoded as the value. I will add DiscardInBuffer to both and update the summaries to match. The output-enable and frequency readers need the same check. I can't confirm from the parts I'm touching whether they already discard input, so I should verify that and not assume it.

SetDelay interpolates the double directly into the command string, which formats it with the current culture. Under a comma-decimal locale, 12.5 goes out as "12,5". Formatting with CultureInfo.InvariantCulture fixes this at the call site, and that requires adding the System.Globalization using. I will also rewrite the comment above it so it describes the new behaviour.

Tests should use a fake or loopback port if the abstraction allows it. They should check that a reply split across two reads decodes to the full integer. Stale input queued before GetDelay or GetTriggerSource must not affect the result. Enable and disable should fail within roughly ReadTimeout when the device stays silent. SetDelay under a culture such as de-DE should send a dot separator. A connect attempt that throws after opening should leave the port closed.